Every Initialize cmdlet in the NSX Policy SDK, including Initialize-UpgradeCoordinatorDeploymentConfig, refers to its model through a one-letter alias `T`. In files that run to hundreds of lines, a reader cannot tell which model is being built or declared as output without scrolling back to the using block. The wanted outcome is that the model type reads by its real name wherever it is used, in every cmdlet file. Behaviour must stay exactly the same.

Each cmdlet file aliases its model type to `T` in the using block. It then uses `T` in the `OutputType` attribute and in `new T()` inside `ProcessRecord`. The file I am editing already has `using EvteTo.Bindings.Nsx.Policy.Model;` and a `VB` namespace alias, so the model name could resolve without any alias at all. I still keep an explicit alias, now named after the type itself, such as `UpgradeCoordinatorDeploymentConfig`. That keeps the using block uniform with files like UdpHeader and TunnelSubnet, which have no namespace import. It also makes the intended type unambiguous if another imported namespace ever offers a type with the same name. Dropping the alias only in files that import the namespace would split the cmdlets into two styles for no gain.

The alias and the type share one name, so the alias shadows the namespace import within this file. That resolves to the same class, so construction, the debug message and validation behave as before. I need to replace every use of `T` in each file, because a leftover one would no longer compile. A search for remaining `T` references across the Initialize cmdlets should confirm nothing was missed. A useful test checks that each cmdlet's `OutputType` still reports the full model type and that the object it writes is still an instance of that type.